Lock acquisition has two faults. If an exception other than the one the safe-lock path already handles escapes the acquire loop, the lock cookie stays active and leaks. And a single-object, first-level lock waits its full configured timeout even when part of it has already been spent. Both need fixing.

In the retry loop, one specific catch rethrows unless `_lockParameters.UseSafeLock` is set. Any other exception propagates with `_lockCookie` still active, so the caller is left holding a half-acquired cookie. I'll add a general catch after the existing one that calls `_lockCookie.Unlock()`, asserts `!_lockCookie.IsActive`, and rethrows. The existing handler stays as it is, so safe-lock behaviour doesn't change. The loop continues while `ComputeRemainingTimeoutMs(_begun, ...)` is positive, which means it can iterate, so the cleanup has to happen in the catch and not after the loop.

The second fault is in the `_callLevel == 1 && _count == 1` branch. It assigns `_lockParameters.Timeout` directly, so a retry waits the full timeout again and can overrun the caller's deadline. The else branch already uses the remaining time. I'll compute `ComputeRemainingTimeoutMs(_begun, _lockParameters.Timeout, true, false)` here as well, without the `Math.Min(50 * _priority, ...)` cap, because single-object locks need no deadlock polling. I should check what the helper returns for an infinite timeout.

Tests should cover two things. An unexpected exception during acquisition leaves the cookie inactive. A single-object lock whose retry starts late stays within the original timeout in total.